The account settings need Facebook sign-in, and the manager that fronts the platform services has none. Its Facebook init does nothing, and nothing lets a player log in to Facebook, either to bind that Facebook account to the current game or to switch to the game already bound to it. The server's bind and switch requests therefore cannot be reached with a Facebook identity. A failed or cancelled sign-in should tell the player. A failed or cancelled Google Play purchase should also show the player a message; today it is only written to the debug log.

Right now `PlatformSDKManager` handles Google Play billing through the native side. Its `FBInit` is an empty method, and no method starts a Facebook login. `GooglePurchaseFailedCallback` only calls `Debug.Log` with the product id, so a player whose purchase fails or who backs out of it sees nothing. I'll fill in `FBInit` so it initialises the Facebook wrapper, `FacebookSignIn.Init`. I'll add a public login entry point that the account screens can call, which calls `FacebookSignIn.LogIn` with a callback that receives the user id. I need to confirm that wrapper and its callback signature exist as I expect.

I'd rather not have separate "login to bind" and "login to switch" methods. The Facebook step is the same in both cases; only the request that follows differs. `PlayerDatabase.CurrentBindOp` already records which operation the player started, so a single callback can branch on it. For `eCurrentBindOps.bindAccount` it sends `RequsetBindAccount` (2701), and for anything else it sends `RequsetAccountSwitch` (2705). Both take the user id and the Facebook account type, which I'll keep in a named constant with the value 2 instead of scattering a literal. Because everything that is not bind falls through to switch, I should check whether unbind ever reaches this login path.

If the user id comes back null or empty, the login failed or was cancelled. In that case the callback shows an alert and sends nothing. The purchase-failed callback keeps its log line and adds an alert. Both alerts use new language keys, `FB_LOGIN_FAILED` and `GOOGLE_PAY_FAILED`, and those keys must be added to the language tables. A test should pin down four things. An empty id shows the alert and sends no request. A bind op sends the bind request with type 2. A switch op sends the switch request with type 2. A purchase failure shows its alert.